On devices whose locale writes decimals with a comma (German, for example), enemy speeds and round coefficients read from the data tables come out wrong, or parsing fails outright. The game should read these values the same way whatever the device's regional settings are.

When Data loads round info, it parses hpCoefficient and speedCoefficient with a bare float.Parse, which uses the current culture. The table text uses a period as the decimal separator. Under de-DE that period is not read as a decimal point, so a value like "2.5" either gives the wrong number or fails. The fix is to parse with CultureInfo.InvariantCulture. Changing the device culture or rewriting the data files would not work, because the data format is fixed and the culture belongs to the player.

The same problem appears elsewhere and must be fixed together: GameManager's time coefficients, and GameEnemy's rescaling of moveSpeed. GameEnemy also writes the speed back out with ToString. The boss case, which is a "walk,run" pair, needs extra care. A culture-formatted comma inside a number would break the Split on ','. So the write-back must use the invariant culture too, and so must the parses in NormalEnemyInformation and BossInformation. A test should set de-DE, spawn a normal enemy with speed "2.5" and a boss with speed "2.5,5", and assert that the original speed is 2.5.